Across the generated DAL relation classes, and in some prefetch path getters in the entity classes, each OneToMany relation passes its relation type as `(RelationType) RelationType.OneToMany`. That casts an enum value to its own type. It does nothing, it adds noise to already very long lines, and analyzers flag it as a redundant cast. I want every such site to pass `RelationType.OneToMany` directly. Nothing about the relations' behaviour, collection names, PK/FK flags or field pairs should change. This is purely a readability cleanup that keeps the generated-style code consistent across files.

Each relation getter in this class builds a fresh `EntityRelation` for one of eight OneToMany relations. The eight run from `InvoiceBatchStatusMaster` to its children: ExchangeRevalBatchDetails, ExchangeRevalBatchRequests, FNEPaymentBatchProcessRequests, InterCompanySettlementRequests, INVBatchSalesInvoiceIssueDetails, InvbatchVesSalesIssueDetails, InvbatchVesSalesIssueRequests and INVTaskBatchRequests. Every getter passes the first constructor argument as `(SD.LLBLGen.Pro.ORMSupportClasses.RelationType) SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany`. The member already has type `RelationType`, so the cast is an identity conversion. It changes neither the value nor the overload the compiler picks. It only makes an already long line longer.

The cause is simply that the cast is redundant. No behaviour is broken. I see the same pattern in sibling relation classes, some spaced as `(RelationType) RelationType` and some as `(RelationType)RelationType`. It also appears as the last argument of the `PrefetchPathElement2` constructor calls in the entity classes. Because it is spread so widely, I want to remove it in every place at once rather than leave the style half-converted.

I could shorten the fully qualified names too, by adding a `using` for `SD.LLBLGen.Pro.ORMSupportClasses` and writing `RelationType.OneToMany`. I'm not doing that. This class references helper classes and the ORM support types by full name throughout. Touching the namespaces would widen the change and raise questions about name clashes across the file that I don't want to settle here. Dropping just the cast keeps the edit mechanical and easy to review. The other arguments stay exactly as they are: the collection name string, which the comments say must stay unique among the eight, and the trailing `true` that marks the PK side. The `AddEntityFieldPair` calls on `BsmId` and the inheritance info lookups stay the same as well.

There are a few edge cases to check. Removing the cast could matter if the constructor had overloads where the cast steered overload resolution, for example one taking an `int`. It doesn't here: an enum value already has the enum type, so resolution comes out the same with or without the cast. In the prefetch path calls the cast shares the argument list with `(int)` casts on `EntityType` values. Those int casts are real conversions and must stay, and I have to be careful to strip only the `RelationType` one. The `(IEntityRelation)` cast on `GetRelationsForField(...)[0]` is a different matter as well, and I'm leaving it alone.

Besides this class, I need to cover the other relation classes that use the pattern, including the InvoiceAuditEventType, DepreciationType and VesselPerformanceTrialLoadPointDetail ones, and the entity classes' prefetch path getters. A search for `(SD.LLBLGen.Pro.ORMSupportClasses.RelationType)` across the project, with either spacing, should find every remaining site. ManyToOne getters elsewhere probably carry the same cast and belong in the same sweep, but that still needs a look. If a code generator template produces these files, the template probably needs the same edit so the cast doesn't come back, and that is worth checking.

Since the compiled output should be the same, the useful check is behavioural equivalence. A test can build each relation from these getters and assert several things: the relation type is OneToMany, the mapped field name matches the expected string, the start-entity-is-PK flag is true, and the PK/FK field pair is `BsmId` on both sides. A similar check on a prefetch path element should confirm its relation type and property name. Beyond that, a clean build with no new warnings is the main confirmation.